The scroll-to-element component uses K&R-style braces, with the opening brace on the same line as the method signature and the `if`, and no space after `if`. This is inconsistent with the brace style wanted across the project. It should be reformatted to that style without changing behaviour.

`ScrollToElement` gets the `ScrollRect`, takes its `content`, and uses the `viewport` if one is assigned, otherwise the scroll rect's own `RectTransform`. It computes the scrollable height as content height minus viewport height, and returns early when that is zero or less. The logic is fine. Only the layout is wrong: opening braces sit at the end of the line and `if(` has no space. I am moving those braces onto their own lines and adding the space after `if`. I am not touching the arithmetic or the early-return condition, so `scrollable <= 0` keeps exactly the same meaning.

This is a pure whitespace change, so it needs no new tests. Any existing behaviour checks, such as the no-scroll case when content fits the viewport, should pass unchanged. Other scripts may be getting the same treatment. I should look at the rest of this file so the style is consistent throughout, not just in these opening lines.